On stage 1, after line pieces and colour bombs fire, the board can report that it is waiting for input while some normal piece still refuses to be swapped. This happens when a piece keeps a delete reservation after it falls, or is swapped, out of a blast's reach. It also happens when a colour bomb's target has been recoloured. A player who swipes as soon as input opens can hit a refused piece. The existing test hides this because it waits for the board to sit still before swiping. The test should swipe at once, the way a user does, and still find no refused piece.

Each frame, the test first checks that the board exists, is `Inputtable` and `IsWaitingInputPhase()`. It then checks that no piece in indexes 9 to 89 reports `IsExecuting`. Only after that condition has held for 8 frames in a row does it look for refused pieces and make a swap. That waiting is the problem. It gives leftover reservations time to clear, or to go unnoticed, so the test never swipes at the moment a real player would. A piece swapped out of a blast, or a colour bomb target recoloured before the blast reaches it, can keep `m_ReserveDeleteCount` above zero. The board still looks settled, because `IsExecuting` ignores both a swap that is not yet settled and a pending reservation.

The fix belongs in the pieces, not in the test. `IsExecuting` will also count a swap awaiting `EndReplace` and any reserve-delete count above zero. `ColorBombPieceDeleteAnimator` will call `EndReserveDelete` on a recoloured target before counting it down, so the reservation ends instead of leaking. If the board's waiting phase really depends on pieces not executing (this still needs a check), it will only open once those reservations are gone. Adding more settle frames to the test would just hide the bug again. So the test drops its `still` counter and its own rest loop. It swipes as soon as the board exists, is `Inputtable` and is waiting for input, and at that moment it checks that no piece with `ReplaceableObject`, not `IsBind`, is refused by `IsReplaceable()`.

The test should pin down that line pieces and colour bombs get made and fire, and that no wait ever leaves a refused piece. It plays through one start from the new stage button and one from the map's stage list. I'm cutting the loop from three plays to two, probably to keep the run short. Two plays still cover both entry paths. The summary comment needs rewording to mention swiping at once and pieces that were swapped out of a blast's reach.